The New PO and Receive Misc buttons on the purchasing options tab page enforce the main menu's offline rule, but not its demo-version limits. In the demo version, a user who has hit the purchase order or receiving limit through the menu can still start new ones from these buttons. The buttons should behave exactly like xMainForm's menu entries. When the limit is reached they should refuse with "Demo Purchase Order Limit reached." or "Demo Receiving Limit reached.", so that both entry points follow the same rules. Outside the demo version nothing should change.

Today NewPOLink first refuses when offline, using the Online helper. That helper shows the message with a note about preventing duplicate items and returns CompanySettings.Default.Connected. When multi-PO is allowed, NewPOLink then opens xPOWizard. Otherwise it runs the store selection inside RunModal. ReceiveMiscLink only checks Online. The doc comments say these methods copy xMainForm.popPONew_ItemClick, PONewLink and popReceiveMisc_ItemClick. Those menu paths also apply the demo-version limit, and the page methods leave it out. That gap is the whole problem.

Both buttons need the same rule, so I want one small shared helper on the page, generic over the entity type. It takes the limit setting and the message, so I don't copy the check twice. I'll mirror what the menu code does rather than invent a different rule. It returns false at once when CompanySettings.Default.isDemoVersion is off, so non-demo users see no change. When it refuses, it shows the message and returns true, the same pattern as Online. Building the query needs the IdeaBlade.Persistence.Rdb namespace in the file.

Order matters. In NewPOLink the check goes after the multi-PO wizard branch and before store selection, which matches the doc's reading of PONewLink. I'd still confirm against the menu code that the wizard path is really unaffected there. In ReceiveMiscLink the check is chained after the offline check. An offline user then sees only the offline message and never a second demo message. I'll update both doc comments to mention the limit.

The existing page test should grow into this. After reconnecting, it turns on isDemoVersion and sets DemoPOLimit and DemoReceiveLimit so they are already reached. Clicking buttonNewPO and buttonReceiveMisc should show exactly the two demo messages, in that order, and open no dialog. It then turns demo mode off before the existing AllowMultiPO part runs. That confirms the limit doesn't leak into the normal path. The test name should say it now covers demo limits too.